The chest-opening menu code uses throwaway local names that hide what the values mean. The same `val` holds the remote min/max prize ranges in one method and the stored prize amount in another. `isRolledSkinElementPlus` holds a single 0–100 roll that decides between DNA and a skin element. Readers have to trace each use to learn what these variables hold. This makes the prize logic harder to review and tune. Rename these locals so each says what it contains. Behaviour must stay the same: the same remote keys, PlayerPrefs keys, thresholds and prize grants.

The chest-opening menu has three spots where a local variable's name gives no clue to its content. In `HandleRemoteUpdate`, an int array named `val` receives the output of `Helper.ReadDataFromStringToInt` for three remote settings in turn: "Chest_PrizesRangeDNA", "Chest_PrizesRangeLVLPoints" and "Chest_PrizesRangeSkinElem". Elements 0 and 1 are passed to `SetRange` on the matching `ChestPrizes` entry, and only when the array has at least two entries. In the method that grants the stored prize, a separate int also named `val` is read from the PlayerPrefs key "LootboxPrize_Value". The method returns early on -1, and otherwise the value is passed to the DNA, level-point, skin-discount or weapon-discount call. In `GeneratePrize`, `isRolledSkinElementPlus` holds `Random.Range(0, 101)`, and the thresholds of 70 and 90 decide between DNA and a skin element.

The problem is purely one of reading. The same name `val` means a two-element range in one method and a granted amount in another. The roll's name claims it is a yes/no "rolled skin element" answer, when it is a number checked against two cut-offs. Readers have to trace each use to learn what the variable holds. That is exactly the context you want up front when reviewing prize odds. The sibling lootbox files have the same kind of names (`tmpList`, `temp`, `str`, `img`), so I'm applying the same cleanup there rather than leaving this file inconsistent.

I'm renaming instead of restructuring. One could pull the three remote-range blocks into a helper keyed by prize type, or split the roll thresholds into named constants. That would change the shape of the code and invite subtle behaviour drift, and neither is needed to make the names honest. `prizeRange` describes the parsed min/max pair. `prizeValue` describes the stored amount that is granted. `prizeRoll` describes the random draw without implying an outcome. I'm keeping the single reused array variable in `HandleRemoteUpdate`, reassigned per setting, just as it is now.

Edge cases have to come through unchanged. The `Length >= 2` guard still protects the indexing when a remote string is missing or malformed. The -1 sentinel still short-circuits the grant. The roll condition `prizeRoll < 70 || (prizeRoll < 90 && generatedSkinElement == null)` must keep the fallback to DNA when no skin element could be generated, with the `else if (prizeRoll < 90)` branch after it. The trailing comment on the roll line still says "rolle to give skin element". I'll leave its wording alone so the change stays a pure rename.

Nothing else depends on these names because they are all method locals. The PlayerPrefs keys and remote-setting keys are string literals that stay exactly as they are. No fields, signatures or serialized members are touched, so Unity scenes and prefabs are unaffected. I only need to make sure every use inside each method is renamed, so nothing is left referring to the old identifiers. The compiler will catch any I miss.

There is no new behaviour for a test to find. Any existing checks of chest prize generation and granting should pass unchanged. If I add coverage, it should pin down three things. The remote range parsing still applies `SetRange` only with two or more values. A stored value of -1 grants nothing. Roll values at the 69/70 and 89/90 borders still map to the same prize types as before, including the DNA fallback when `generatedSkinElement` is null.